The shared protocol and enum definitions the client builds against now use a single, consistent naming scheme across packet groups, packet indices, battle types and camps. The battle result screen still refers to the old names, so it no longer compiles and holds up the whole client build. It needs to use the current names while behaving exactly as before: same win/lose display, same analytics events for single and ranked play, same retry and next-stage requests to the lobby server, and the same finish-game request to the room server.

The result screen branches on a few things. It checks whether the play mode is single player. It checks whether the winner camp is the player's side, once past STAGE_7 and once below it, to choose which buttons show and what text button_2 carries. It picks the win or lose sprite and logs GoogleAnalytics events, "SinglePlayEnd" for single play and "RankedMatch" for the two ladder modes. It also builds three outgoing packets: a mission message check to the lobby server, a start-game request for retrying or moving to the next stage, and a finish-game request to the room server. Every one of these spots names an enum member that has been renamed, either in ProtoCommon.EnumBattleType, eCamp, ProtoHeaderPackage.EnumPacketGroup, or a per-message packet-index enum that used to be called eINDEX.

The cause is the regenerated definitions, not anything in this class. The sibling code being moved at the same time shows the pattern. Battle types gain an "e" prefix with clearer names, such as eSingle, eFriendlyMatch and eTutorial. Packet groups become ePacket_Group_*, and each message's index enum becomes EnumPacketIndex with short entries like eStart_Game or eFinish_Game. So here I map Single to eSingle, and Ladder and LadderPractice to eRankedMatch and eRankedMatch_AI. The Mission, GameRoom and InGame_ServerManager groups become ePacket_Group_Lobby_Mission, ePacket_Group_Lobby_Game_Room and ePacket_Group_InGame_Manager. The three request indices become eMessage_Check, eStart_Game and eFinish_Game. eCamp.BLUE becomes eCamp.Camp1.

I could avoid touching call sites by adding alias constants with the old names, or by casting raw integers the way the packet_index assignments already cast to int. I don't want either. Aliases would keep two vocabularies alive and hide the mismatch from the next reader. Raw integers would lose the link to the protocol entirely. A straight rename at each use site keeps the code readable and lets the compiler catch any entry I get wrong. I also leave the payload values alone, such as req = 1 on the message check and finish requests and stage from roomManager.stageIndex. No logic should move.

The mapping needs real care in two places because a wrong pick still compiles. First, BLUE to Camp1 is only right if Camp1 is the local player's side. Otherwise every win would render as a loss and the post-STAGE_7 buttons would invert. I should confirm that against where ArenaCommon sets winnerCamp. Second, the ranked analytics branch depends on eRankedMatch and eRankedMatch_AI really being the old Ladder and LadderPractice. Getting that wrong would quietly drop or misfile "RankedMatch" events. The lose branch only checks single mode, so it needs just the one rename.

Because these enums are cast to int and sent over the wire, what counts is that the new names carry the values the servers expect for the same meaning. That probably holds if both ends were regenerated from the same definitions, but it still needs a check. Other users of these enums, like the mulligan, tutorial and in-game manager handlers, are being brought in line too. Anything else still on the old names will keep the build broken until it is updated.

For verification, the build compiling is the first gate. Beyond that, a test should pin down a few things. Winning a single stage shows the win sprite and logs "SinglePlayEnd"/"Win". A ranked win logs "RankedMatch"/"Win". Retry and next-stage both send a start-game request to the lobby server with the single battle type and the current stage index. Exiting sends the finish-game request to the room server and sets StaticVariable.isEndGame.